Several test classes read in a package export for period 3 the way the read-in screen does. Each one repeats the same converter-factory setup and the long call with its fixed arguments. I want this done in one place so the tests stay short and consistent, and can't drift apart.

Right now the Accept, KingDos and A-Count tests each repeat the same two steps. They touch AdministratieConverterFactory.GetInstance(), which probably registers the converters before anything is read in. Then they call BronbestandFactory.GetInstance().Aanmaken with the package name, the path, the client, null, period 3, a year, the out error string and three false flags. Only the package, path, client and year vary; 2024 is the common year, and Standaardbron passes its own. Forgetting the converter-factory call in a new test would probably break the read-in in a way that is hard to trace.

The shared Testhulp class is the natural place for this, next to the existing file and workbook helpers. The helper does the factory touch and the read-in, returns the Bronbestand, and passes the error out through an out parameter. That way callers still assert that it is empty, or ignore it as they do now. The year stays a parameter because Standaardbron needs it. The call sites then shrink to one line. The existing tests already pin the behaviour: KingDos records parsed, the Rubriceren screen opening, and an empty error for Accept.